The Security service facades (users, user preferences, authentication, core identity, web login validation, reports, hold codes) all send their requests through one shared, statically reached URL builder. Because of that, no facade instance can be pointed at a different underlying client, and tests cannot swap in a fake to check which route and template a call produces. Each facade should make its calls through a client it owns, while keeping the same URIs, route templates, HTTP verbs and response types as today.

Today every facade method builds its URI string, sometimes adding query strings through QueryStringHelper.BuildQueryStrings, and then calls UrlBuilder.AtUrl with that URI plus a route template such as "Security/Users/{userName}/Password". It then chains Get, Post or Put with the contract types. The calls go through UrlBuilder by name rather than through anything the facade instance holds, which ties all facades to one shared entry point and leaves no seam for substitution.

The fix is to route each call through an instance-level client exposing the same AtUrl contract, so only the receiver changes: the URI text, the template argument, the generic types and the payloads all stay identical. I prefer this to wrapping UrlBuilder in another static accessor, because that would keep the shared dependency and still leave tests without a seam. Whether client is a field on a shared base facade or is passed in through each constructor still needs a look; the files not shown here probably cover that wiring, including whatever registers the facades. Every Security facade has to switch at once, including Authenticate, CoreIdentity, UserPreferences, ValidateWebLogin, Reports and HoldCodes, so nothing is left half on the old path.

A test should build a facade around a fake client and check that, for example, fetching a user by name passes "Security/Users/" plus the name as the URI and "Security/Users/{userName}" as the template, and uses Get. It should also check that the password change and the user preference batch calls use Post with the expected body, and that a user preference update uses Put.